The main page's startup navigation no longer matches the startup-page setting. It still uses the old member names of StartupPage, while the settings reset and the settings model now use the renamed members. The code does not build, and the page chosen in settings cannot open on launch. The startup navigation needs to use the current names, with the default choice still opening nothing extra.

Right now the startup switch in the main page tests StartupPage.HistoryMap, LatestMap, DrivingBook and Unknown. The settings side now uses StartupPage.Default, and the default in SettingsModel is StartupPage.Default. The reset on the settings page now uses Default as well, which matches the new set. The old names appear to be gone, so this switch has to follow the renames: History opens HistoryPositionPage, Position opens LatestPositionMaps, DriversLog opens DrivingBookPage, and Default does nothing. I am keeping the switch and the casts on Detail and Master as they are, because the constructor guarantees those types. The usings for Pages.Old, Resources and Views are probably no longer needed here, so I drop them. I still need to confirm that nothing in this file depends on them.

One edge case is saved settings. If StartupPage is stored by name, a stored old name may no longer parse, and that needs a look. A test should check that each value pushes the matching page and that Default pushes nothing.